The roulette test in the start-scene tests assumes the receive dialog from the free spin can be ignored. It sends a second spin while the first prize is still on screen. The receive dialog stays up until its OK is pressed, so the test should do what a player does: press OK, see the prize go with the dialog, then spin again. The test also has to find the prize name where the receive dialog now shows it, under the panel's grade background. Without both fixes, the test checks a flow no player follows.

ThePlayerWalksToTheRouletteAndSpinsIt sends onRouletteSpin to TownRoulette and waits until Dialog_ItemReceive(Clone)/_itemPanels[0].Name is shown. It checks that the gems are unchanged and that the item stack count went up, then waits for blockInput to clear. It then sends the second spin straight away, expects the 5-gem confirm, taps its second button, and waits for the receive dialog again with gems down by 5. Nothing closes the first receive dialog. The second wait could probably be met by the first dialog still on screen, and only the gem check would tell the two apart.

The dialog's name label now probably sits under the panel's GradeBackground, so both waits use the path Dialog_ItemReceive(Clone)/_itemPanels[0].GradeBackground/_itemPanels[0].Name. The bag and menu tests that read this dialog use the same path. After the spin's input block clears, I tap Dialog_Background_Classic(Clone)/_buttons[0].Button, which is the OK. I then wait until no _itemPanels[0].Name is shown and blockInput is false, and only then send the next spin. I use the short path for that check so it fails if the first item panel's name is still up anywhere. The comment above the test needs to say the dialog stays until its OK.

An edge case is the timing of the tap. Tapping while blockInput is still set during the spin might be dropped, so the tap comes after the existing wait for the spin's end. There is one catch: the confirm for the paid spin is also a Dialog_Background_Classic. That is why the test waits for the first dialog to be gone before sending the second spin, so the later tap on _buttons[1] hits the confirm and not a leftover receive frame. The test then pins down three things: the free spin pays without spending gems, OK removes the prize dialog, and the paid spin costs exactly 5 gems and shows a new prize.